The project no longer builds. The code that derives a component's boundary condition and class, and the code that fills in a new zone entry's Gruppe and Klasse, still read the catalog grouping's members by their old lowercase names. Those lookups need to match the catalog's current member names so the project compiles again with unchanged behaviour.

Both places call Bauteilkatalog.GliederungAusBauteilart(art, null) and read members off the result. The first returns a tuple of the component type, a boundary condition ("AUSSENLUFT" for FENSTER, null otherwise) and gl.klasse. The second sets z.Gruppe from gliederung.gruppe and z.Klasse from klasse ?? gliederung.klasse. The grouping returned by the catalog now exposes Gruppe and Klasse, so the lowercase member accesses no longer resolve. Most likely the return type there was turned into named members with PascalCase names, or a record.

I only rename the member accesses here. I leave the catalog alone rather than adding lowercase aliases back to it, because that would keep two spellings alive. The values and the fallback order stay the same: an explicit klasse still wins over the catalog's class. I should still search the project for any other reads of .gruppe or .klasse on this result. A test should check that FENSTER still yields "AUSSENLUFT" plus the catalog class, and that a null klasse falls back to the catalog value.